When a group run in the journal (for example, group posting) reaches a document that can no longer be fetched or processed, such as one deleted at another workplace, the run never ends. It stays in progress and the progress window keeps hanging. The run should instead stop, close its progress window, refresh the journal and report the error in the console. The user then knows what happened and can start a new run.

Right now the group run is a Task.Run body. It captures _groupCodes once and then walks from _lastGroupIndex. Only its normal paths reset the state: the last document reached, or a pause. The last-document path resets _lastGroupIndex, _inGroupProcessing and _groupCodes, hides and disposes _progress, and calls RefreshJournal through BeginInvoke; a pause keeps the code list and the index. If fetching or processing a document throws, the task faults silently. Nothing is observed, so _inGroupProcessing stays true, the progress form stays up, and "continue" would resume over the same broken code list.

I'll attach a ContinueWith with OnlyOnFaulted instead of wrapping the body in try/catch. That catches any exception escaping the body in one place. It then marshals back to the UI with BeginInvoke, does the same cleanup as the final-document path, and writes t.Exception.InnerException.Message to the console as an error. The comment about the captured code list should also say a failure clears it. The test pins this down: delete a draft from the document and common tables, group-post it, assert the run is no longer in group mode, and dismiss the console's error window.